Two end-of-level problems need fixing. First, if the player's health hits zero at the same moment the last enemy dies with time still remaining, the level is counted as cleared and a game-over is also started. A dead player should only get game over. Second, returning to the main menu fails when the level was entered without the menu music object present. The button should still load the menu.

In the end-of-game check, the timer-and-kills chain and the health check are two separate if statements. On a frame where the timer is above zero, killsCount is 0 and hitPoints is at or below 0, both run. isEnd, levelClear and gameOver all get set, and both successfulWaiter and the game-over path start. I will require hitPoints above 0 for the level-clear branch and fold the health check into the same chain as a trailing else if. That way one mission starts exactly one waiter. The existing comment says the chains are checked separately, so it needs rewriting to match. Both guards are needed: with only the else if, a dead player would still take the clear branch first.

In the main-menu handler, menuSound.GetComponent is called unconditionally. When menuSound is missing or destroyed, that call probably throws and the fade and scene change never happen. I will wrap the Play call in a check on menuSound, the same way screenFade is already guarded. A test should deactivate MenuSound, load a level, click OnClickMainMenu, wait, and assert the active scene is MainMenu.